The grid and atlas map controls are scattered with tracking marker comments such as "A E 2147 Fixed Inconistency in GridAtlas Map preferences" and "A E 2235 For fixed properly Atlas Grid". Some sit on lines by themselves, and one is a stray "A E - #2062 --->" prefix in front of a real note. They say nothing about what the code does, and they make the style-dialog and grid-display code harder to read. These "A E" markers should be removed from the grid control and the customize-grid dialog, and any real explanation beside them should be kept. Behaviour must stay exactly as it is.

The control that opens the area style dialog, applies the chosen style to `DefaultGridAtlasMapping.LineStyle`, and toggles the grid through `chkbShowGrid` has several "A E" marker comments. One follows the preference handling before `areaStyleDialog.ShowDialog()`, one ends the cancel branch after `Apply()`, and others sit near the `LineStyle` assignment, between methods, after `pmmCustomizeGrid.ShowDialog(this)`, and inside the `else` that calls `DisplayGridAtlas(showGrid)`. None of them explains behaviour. They only tag edits with a number, and a reader has to skip over them. The real explanatory comments nearby, such as the one about the cancelled checkbox change being kept, or the ones on how the width is truncated and how LineType and LineOpacity are derived, are worth keeping.

The "#2062" line needs care because it is not a bare marker. After the tag it says "Default Grid showing before selecting save file path", and that explains the premium-session check that follows. So I keep that text and drop only the "A E - #2062 --->" prefix. The other "A E" lines carry no such content, so I delete them outright.

The customize-grid dialog has the same "A E 2235" lines in its constructor, in the OK and Apply handlers, and above the Apply summary. They are removed in the same way, and the comments about the snapshot, TryParse and the over-12 check stay. I am limiting this pass to the "A E" markers. The "A D 2235" lines stay for now, and whether they go as well needs a separate look. Other files in the project probably carry the same markers, so I will search for them rather than assume these two files are the only ones.

Nothing executable changes. I will not reindent the oddly placed `Apply()` under the OK branch or touch any logic, so the change stays purely textual. Verification is a clean build plus a check that every remaining line compares equal apart from the deleted comments and the one reworded comment. No new tests are needed, and existing behaviour around `ReDrawGrid`, `DisplayGridAtlas` and the dialogs should be unaffected.